Several places still name enum values by bare numbers instead of by their members: the tests cast 14 to get the page that lists every request and cast 1 and 2 for urgency, and the new-request window reads the all-requests list the same way. The numbers hide what is meant and would silently break if the enums were renumbered. I want these places to use the enum members by name, including the comments that describe them, with behaviour left exactly as it is.

Today the request tests build requests with `urgency = (urgency)2` or `(urgency)1` and fetch the newest one via `readAll((pageType)14, admin)`. One test also asserts a single result from that list. The `pageType` enum already declares `all = 14`, and the comments in the enum and in the business layer refer to "14" and to the window reading it "by number". Nothing is broken. The problem is readability and coupling: a reader has to know that 14 means every contract and status. If someone shifts the values, these casts keep compiling and quietly point somewhere else.

The fix that fits is to use the members that already exist, `pageType.all`, `urgency.A` and `urgency.B`, rather than adding local constants. A test-side constant would just repeat the enum. The one risk is the mapping. `all` is plainly 14. For urgency, the import code checks ranges from `urgency.A` to `urgency.D` and `processType.EmergentInTheFactory` to `EmergentOutOfFactory` where it used 1..4 and 1..2 before, so A is probably 1 and B is probably 2. I still need to confirm that in the enum declaration, because otherwise the tests would change what they store.

Alongside the tests, the window that loads the follow-up list should read `Definitions.pageType.all`, and the two comments should name `all` instead of 14. The import file needs the `EntityLayer.Definitions` using so its casts and range check can drop the long qualifiers. The existing tests should pass unchanged, confirming the edited request keeps its code and status and that the all-requests list still returns exactly one row.